The tests have two separate cases for the same export path. One checks that setting a single document id exports just that document. The other checks that a mapping line picks its folder only from its own field's value. Both should live in one test that covers both behaviours, so the suite stays lean without losing either check.

Right now DwDocIdExportsJustThatDocument stages a run, logs in, configures, sets Vars.DwDocId to "2", calls Program.Export, and asserts that the only exported file is "CSVDateien/buchungen-2026-11.2.csv". Right after it, AMappingLineMatchesOnlyItsOwnField starts with the same staging steps. Its body probably also exports one document by id and then checks which folder it lands in. If so, the first test is mostly a subset of the second. That doubles the setup and means two tests to keep in step whenever the staging changes.

I'll drop the standalone test and rename the mapping-line test so its name states both points: a single document id exports only that document, and it goes into the folder chosen by its own mapping line. The summary keeps the mapping-line rule as an "Also:" note, so it isn't lost. I still need to look at the rest of that test's body. It has to assert that exactly one file comes out, not just that some file sits in the right folder. Otherwise the "just that document" guarantee quietly disappears with the removed test.